The stage-15 manager misspells "clean": the dirt-cleaned flag is `clearn_dirt`, and the coroutine that fades out the dirt is `DirtClearn`. The names are awkward to read and to search for. They should say "clean", along with the explanatory comment, and the behaviour should stay exactly the same. This is part of a wider typo cleanup across the game scripts.

In ManagerSt15, the private bool `clearn_dirt` is set to true when the wet towel (`Item2_use`) is used on "St09_Dirt". At the same time the `DirtClearn` coroutine starts: it locks the screen and plays the dirt's TweenAlpha forward. On a later tap, if the player is holding neither towel, the flag makes "St09_Dirt2" show. The comment above that branch also uses the misspelling. I'm renaming the field to `clean_dirt` and the coroutine to `DirtClean`, and fixing the comment. The if/else-if order stays as it is, so the item checks still come before the flag check.

Both names are private to this class, so the only references I expect are the ones in this case block and the method declaration. I'll still search the project for any string-based calls, such as `StartCoroutine("DirtClearn")` or SendMessage, since the compiler wouldn't catch those. Other scripts get the same kind of fix in this pass (PageChange, ParticleStart, minus_clear, `_str`, cursorheight_offset). No test needs to change. A quick playthrough should confirm that the wet towel still clears the dirt and that a later tap without a towel still shows the "already cleaned" line.